The main menu has no button for the store panel, although that panel closes with the back key like the others. The connect-mode dropdown also shows no caption, so the chosen mode (Discover, Direct, pCars UDP) is invisible. Both need fixing so players can reach every panel and see their connection choice.

The scene build runs BuildMenus before BuildStore. BuildMenus walks the children of root and makes one MenuEnabler button for each panel that carries a MenuCloser, so it only sees panels that already exist. The store panel is created after that walk, so it gets no button. Reordering the calls is enough: menus go last, after every panel builder. Any panel added later also has to be built before BuildMenus. I prefer this over adding the store button by hand, because the walk is meant to find all panels by itself.

For the connect panel, the ConnectModeDropdown has options but no captionText. A Dropdown only shows the selected option if its caption is set. I give it a "Label" child with a Text and assign it as the caption. A test should check that the Store button exists under Buttons, and that Direct restores as the dropdown's selection after a restart.